The loop that gathers every arc target reachable from a starting element repeats the same "add the target if it is new" block in two branches. Any change to that logic has to be made twice. I want a single path with identical results.

Inside the loop over `arcs`, the code checks whether an arc's `getFrom()` equals `from`. If it does, the code appends `getTo()` to `toAL` when that value is not already present and sets `added = true`. An `else if` covers arcs whose `getFrom()` is already in `toAL`, and its body is the same. The outer loop keeps sweeping while `added` is true, so this computes everything reachable from `from`. Two copies of one body invite drift, for example if one copy later gets a cycle or self-reference guard and the other does not.

I merge the two conditions with `||` so there is one body. Because the bodies match exactly, short-circuit evaluation gives the same result for every arc, and the `contains` check against `toAL` still keeps duplicates out. A test should feed a chain of arcs, including a cycle and one arc listed before its predecessor, and confirm the resulting `toAL` contents and order are unchanged.